On the PHI assign-permission page, a user who has view-only access can still change permissions. They can submit the role permission save, the user permission save, and the delete-user-permissions action, and each one goes through. Users without edit rights should be turned away on all three before anything is written. They should land back on the same Index view they came from, with an error message saying they do not have permission to update. The page should enforce the edit right, not just display it.

Three POST handlers reach the service layer without checking anything. The role save sets `_Id = 1` and loops over `AssignPermissionList`. The user save sets `_Id = 2` and loops over `UserAssignPermissionList`. The delete handler calls `commonPHIAssignPermission.DeleteUserPermissions(this.UserId)` right away. The page model already has an `AllowEdit` property. I haven't checked where it gets set, but probably from the module permissions for the current user. None of these handlers reads it, so a crafted or leftover form post saves or deletes even when editing is not allowed.

The fix is to check `!AllowEdit` as the first statement after any `_Id` assignment in each handler's try block. I want it after `_Id` is set so that state stays as it is, but before any loop or service call. When the check fails, the handler puts "You do not have permission to update" into `TempData["ErrorMessage"]` and calls `RedirectToPage("./Index", ...)`. The redirect rebuilds the same route values the handler would otherwise use. For the role tab that is the encoded `ModuleId`, `ResourceTypeId` and `Task_Id` with `_id = 1`. For the two user-tab handlers it is an encoded `_roleId` of 0, `UserModuleId`, `UserResourceTypeId`, `UserId`, plus `UserTitle`, `rdId`, `IsView` and `_id = 2`. That puts the user back on the right tab.

I could have hidden the buttons in the view instead, but that alone doesn't stop a direct POST. The server-side check has to exist either way. I also need to confirm that `AllowEdit` is actually filled in on POST and not only during GET. If it isn't, the check would always fail or always pass. Tests should cover all three handlers with `AllowEdit` false: each returns a redirect with the expected route values and the message in TempData, and no service method runs. With it true, behaviour should be the same as before.